The Chromem test that starts two fake "chrome" processes expects exactly three distinct handles. It fails whenever other processes named chrome are already running on the machine, such as a real browser. The test should pass regardless of what else is running.

The test copies /bin/sleep into a new folder under the name "chrome" and starts two copies. It then runs the built Chromem and collects the calls it reports on stderr. It polls for up to 20000 ms until the distinct first fields of those calls reach 3, then asserts exactly 3. That 3 is really "the two processes I started, plus one". But Chromem probably acts on every process named chrome. Any other chrome already running on the host, like a developer's browser or another test, raises the count. The test then asserts the wrong number, and the wait loop exits early and races.

I will not hardcode a number or filter Chromem's output down to our two PIDs, since the test should exercise what Chromem really sees. Instead, I count Process.GetProcessesByName("chrome") right after starting both copies, so they are included, and add one, keeping the same extra that 3 assumed. I use that value both as the loop's exit condition and in Assert.Equal. A chrome process that starts or exits between the count and Chromem's scan can still make the numbers differ, but that window is small. The check that every call ends with ", -1, -1)" stays the same.